The quick shop shows the previous purchases tab to every user. For apps that do not sell online, that tab should be hidden. The one exception is when the quick shop opens on that tab, as BranoZo's does. There the tab must stay visible so that users can return to it after switching to another tab.

The constructor sets ShowPreviousPurchasesTab to true unconditionally before InitializeComponent. The summary says the XAML also checks for online grocery. The tab's visibility should depend on the app selling online, which is _env.EnableEcomm. However, CurrentTabInit can choose PreviousPurchasesTab as the first tab (BranoZo). If the tab were hidden only on EnableEcomm, the app would open on a tab whose header cannot be picked again once the user leaves it. So the flag becomes EnableEcomm OR first == PreviousPurchasesTab. The XAML side probably needs a look so that it relies on this flag rather than its own online-grocery check, which would override the exception.

Ordering is the key constraint. CurrentTabInit compares against the named tab fields, so it has to run after InitializeComponent. The flag also has to be set before BindingContext is assigned so the binding reads the final value. That means moving the first-tab computation up. A test should cover three cases: ecomm off with another start tab hides the tab, ecomm off with previous purchases as the start tab shows it, and ecomm on always shows it.